The synchronous wait and the async wait in this class each work out, on every loop pass, how much of the caller's timeout is left. They do it with the same few lines copied in both places, and each path then handles a negative (infinite) timeout in its own way. The duplication makes the two paths easy to let drift apart. Behaviour must stay exactly as it is: a non-negative timeout shrinks as time passes but never goes below zero, and a negative timeout still means wait with no limit.

Both waiting paths loop with a Stopwatch started before the loop. In the synchronous path, each pass subtracts stopwatch.Elapsed from timeout and clamps the result at TimeSpan.Zero. It then passes that to WaitHandle.WaitAny only when timeout >= TimeSpan.Zero, and otherwise calls the no-timeout overload. In WaitAsyncInternal the same subtraction and clamp happen, and a ternary picks the remaining value for non-negative timeouts or the raw timeout otherwise before calling _waitHandle.WaitOneAsync. So the rule for the remaining time exists twice, and each caller repeats the infinite-timeout check around it.

I want one private static helper that takes the timeout and the stopwatch. A negative timeout, such as InfiniteTimeSpan, comes back unchanged. Otherwise it returns timeout minus elapsed, floored at zero. Folding the negative case into the helper is what lets the async call site drop its ternary, since WaitOneAsync already receives the raw negative value today. The synchronous site keeps its branch, because a negative timeout there goes to the parameterless WaitAny overload, not a TimeSpan one. I do not want to change that choice as part of this tidy-up. Because the helper is only reached there when timeout is non-negative, the helper's negative branch is simply unused on that path.

The edge cases are unchanged. Elapsed can exceed timeout, which gives zero and a final non-blocking check. TimeSpan.Zero stays zero. A negative timeout never gets clamped to zero. Tests should cover these points: a short timeout on both paths returns false after roughly that time, a zero timeout returns immediately, and an infinite timeout still blocks until the handle is signalled or the token is cancelled.